Three problems in the mobile PDV sale service need fixing. Sales saved to disk without an operation order code get the same file name whenever the movement and cashier opening match, so each save overwrites the last and sales are lost. When saving a sale fails, the method hands back a null task, and awaiting it gives a NullReferenceException that hides the real error. A POS configured with NFC-e receipt number zero starts numbering at 0, and with no number set the continuing-numbering check never matches. Each sale should keep its own file, failures should surface their real exception, and numbering should start at 1.

The JSON file for a sale is named from the type prefix, then either the operation order code or, when that is null, just the movement string, then an underscore and the cashier opening id. In the null case nothing identifies the individual sale, so every sale with the same prefix, movement and opening ends up at the same path and File.WriteAllText replaces the previous one. I'll add sale.Id after the movement in that branch. Names for sales that have an order code stay as they are, so files already on disk keep matching the same pattern. The prune step that follows works by folder and age, and I don't expect it to depend on this part of the name, but that's worth a quick check.

The bare catch at the end of the save method returns null from a method that returns Task<SaleModel>. That gives callers a null task, not a task holding null, and awaiting it throws a NullReferenceException with the real cause gone. I'll catch the exception and return Task.FromException<SaleModel>(ex), so an await rethrows the original exception. I'd rather not return Task.FromResult<SaleModel>(null): that would look like success, and callers would carry on with a null sale. Callers that relied on a null task will now see a faulted task, so I'll look at how they handle errors.

For NFC-e numbering, NfceReceiptNumberInitial is set with Pos.NfceReceiptNumber.GetValueOrDefault(1). A configured 0 passes straight through, so numbering starts at 0, and the earlier `> 0` guard on the initial number then always fails. The else-if also compares the stored initial number with the raw nullable value. When the POS value is null, the stored initial is 1 but the comparison with null is false, so that branch never runs. I'll apply the same Math.Max(GetValueOrDefault(1), 1) both where the initial number is stored and where it is compared, so null, 0 and negative values all become 1 in both places.

Tests should check that two sales without an order code in the same opening produce two files. They should check that a failing save gives a faulted task whose await throws the original exception. They should check that a null or zero POS receipt number yields 1, and that a second call with the same configuration goes into the continuing-numbering branch.